The tick-data volume statistics routines parse their hard-coded date bounds with the machine's current culture. The literals are written month-first, such as "12/31/2009" and the excluded day "7/26/2007", so on a machine with day-first settings they either throw at startup or, like "1/10/2009", quietly become a different date. Runs then fail, or cover the wrong period, depending only on where they run. These fixed dates should mean the same calendar day on every machine, so that the statistics are reproducible. The same fix is wanted in the other analysis routines that hard-code dates this way.

In TickDataVolumeRunningStatistics, its overload that takes movesInTicks, and TickDataVolumeRunningStatistics2, the end date is produced by DateTime.Parse on a month-first literal with no format provider. The overload also parses the excluded lHoldOffDay this way, and TickDataVolumeRunningStatistics2 parses the end date again when it re-walks the dates in calendar order. Parse therefore follows the current culture. Under a day-first culture, "12/31/2009" and "7/26/2007" have no valid month and throw a FormatException. "1/10/2009" is worse: it parses without error as 1 October instead of 10 January, which silently lengthens the loop.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these Parse calls. The invariant culture reads month/day/year, which is how the literals are written. I'm keeping DateTime.Parse rather than switching to ParseExact with a fixed pattern or to the DateTime constructor. That matches the same edit in the sibling routines across the project, changes only how the strings are read, and keeps the literals readable. I leave the "1/1/2004" start dates alone in this pass. Their day and month are equal, so order does not matter, but separators in other cultures probably still deserve a later look. Other files with month-first literals get the same provider added. Some comments there mention current-culture parsing and may need updating once that is no longer true.

A test should set the thread culture to a day-first culture such as en-GB, then check that the end and hold-off values come out as 31 December 2009, 26 July 2007 and 10 January 2009. It should also check that the loops run without a FormatException.